The gradient fill in this control builds its own evenly spaced color blend, duplicating logic the drawing library already has for spreading colors across a gradient. The two copies can drift apart. The control should use the library's single definition so all gradients spread colors the same way.

Right now the fill method creates a LinearGradientBrush from the first and last colors. It then builds a ColorBlend by hand, placing each color at i / (Length − 1), and assigns it to InterpolationColors. BrushEx in Pelmero.Drawing already has a private Spread(Color[]) that builds a ColorBlend from a gradient. So the same idea lives in two places. I will make Spread internal and note that it takes at least two colors, then call it from here and add the using for Pelmero.Drawing. I prefer this to copying the loop into a helper in the Forms namespace, because that would just create a third copy.

I still need to check that Spread's positions match the old i / (n − 1) formula exactly. The rest of its body needs a look. Both versions divide by Length − 1, so a single color was never valid. The caller should keep passing two or more. A test could fill a small area with three colors and check that the midpoint pixel is near the middle color.